The staff list screen's "upload data to web" feature does not build. Its code calls record-conversion helpers, a service lookup and an XML writer under names the project does not provide. It also relies on a holder object for the upload's per-list data, and that type is not defined anywhere. As a result the form cannot compile, and the sync button is unusable. I want the screen to build and the upload to work as intended: convert the company's staff and department rows, write each list as XML to a temporary folder, then zip and post it.

The upload path on this form does several steps. It loads every staff record for DangNhap.ThongTinCongTy.ID and converts each one to HoSoNhanSuData. It counts the records with a non-empty Id against the package limit GoiSanPham. It builds the family, salary, contract, qualification and department lists. It resolves services by type name through an assembly, and it writes each list to pathTempFolder through SaveDataToXml, which names the file after the type's short Name. Almost every step is written against helpers that do not resolve. The conversions call ToHoSoNS and ToPhongBanData. The service lookup is called as an instance method, this.GetIServices. The XML write is called as data.WriteDataToXML, an extension on the data object. The state object qLNS_HoSoNV_UploadDataToWeb is used throughout, but its class is never declared.

The fix is to point each call at what exists instead of inventing new helpers with the old names. As far as I can tell, the conversion extensions are named ToHoSoNhanSu and ToPhongBan. GetIServices and WriteDataToXML live on ProcessData as static methods that take the form, or the data, as their first argument. I still need to confirm the exact signatures: GetIServices should take the caller, the array of type names and the assembly array, and WriteDataToXML should take the object and a file name. I could add thin wrappers on the form under the old names. That would only hide the mismatch, and the form would carry a second copy of the same entry points. Calling ProcessData directly keeps one definition. Those helpers probably need a using for vBHXH.Properties, so I add it. I need to make sure it causes no ambiguity with any other type named Properties in scope.

The missing holder becomes a private sealed nested class, QLNS_HoSoNV_UploadDataToWeb. It holds a back reference to the form, the temp folder path, and one field for each list: hoSoNhanSuData, giaDinhAdds, luongAdds, hopDongData, trinhDoData and phongBanData. It has one parameterless method for each list: threadHoSoNhanSu, threadGiaDinh, threadLuong, threadHopDong, threadTrinhDo and threadPhongBan. Each method calls form.SaveDataToXml with the matching type, its list and pathTempFolder. The methods take no parameters, so they can run as thread entry points. Nesting the class gives it access to the form's private SaveDataToXml without widening that method's visibility.

There are edge cases to keep in mind. The existing early return for an empty list has to keep closing whatever was opened, which the flag handling around it already covers. The limit check counts only rows whose Id is not null or empty. When the count exceeds GoiSanPham, nothing is uploaded. Files are named by key.Name, so two list types with the same short name would overwrite each other in the folder. The six types here all have different names, but I shouldn't introduce a clash.

Other files need work as well. The form's designer and the constants it relies on need to be defined so that the surrounding screen compiles: column keys such as c_Ns_HoSoNhanSu.STR_MANHANVIEN, the API field names App_MaCongTy and File_Data, the message texts, FormatTime.dd_MM_yyyy, Static.ExcelExtension, MacroExpand.Get and the ResourceLanguageManager lookup. The ns_hosonhansu_HoTroLD entity also needs the property names that the support-entry screen uses.

A test should check four things. It should run each thread method on a holder with a temp folder and verify that one XML file appears, named after the matching type's Name. It should verify that converting the full staff list keeps the count, and that only non-empty Ids count toward the limit. Finally, it should confirm that the department list is built from CaseClass.LstPhongBan through the department conversion.